When an administrator creates a game account from the tray menu and the account server cannot be reached, times out, or rejects the request, the failure goes unhandled instead of being reported. The user should instead get an error dialog: a plain "can't reach the account server, check your internet" message for connection problems, and the server's or client's own message for other failures.

Right now the create-account handler shows the dialog, starts a 35-second CancellationTokenSource, awaits _authClient.CreateAccountAsync and then shows a success box. Nothing catches exceptions, so a network failure, the timeout firing, or a rejected or malformed response propagates out of what is probably an async void event path. That most likely becomes an unhandled exception on the UI thread rather than a message the admin can act on.

I'll wrap the timeout, the call and the success box in a try, and catch with a filter limited to HttpRequestException, TaskCanceledException, InvalidOperationException, InvalidDataException and JsonException, not a blanket catch, so unrelated bugs still surface. The timeout shows up as TaskCanceledException, so it belongs with the transport failures and gets the fixed Korean connectivity text. The other three probably carry meaningful text from the auth client (server rejection, bad payload), so I show exception.Message. I still need to confirm that System.Net.Http, System.IO and System.Text.Json are imported in this file. Tests should check that a thrown HttpRequestException or a cancellation produces the connectivity message, that an InvalidOperationException surfaces its own message, and that success still shows the created username.